Reading contracted daily hours and statutory-event hours breaks when Windows uses a regional setting with a 12-hour clock, such as English (US). A contract of 8:30 turns into text like "8:30 AM" that the hours parser rejects, so absence and statutory rows are left wrong or the calculation fails. Break lengths and event finish times have the same problem. These hour values should be read the same way on any machine, so a contracted day and its statutory cap come out the same whatever the regional setting.

In the monthly attendance calculation, each statutory-event day reads two durations that are stored as DateTime values: the agreement's contracted hours for that weekday, `Cls_Ag.BaseAgree.Contract_1[...]`, and the statutory agreement's hours, `Cls_Ag_Stat.BaseAgree_Stat.Contract_1`, and each empty day reads the first of them. The code turns each one into a TimeSpan with `TimeSpan.Parse(x.ToShortTimeString())`. It then caps the statutory value at the contracted one and writes a row only if the result is above zero minutes. The same pattern appears in five blocks of this file, and in each of three other places: the row handler that marks an empty row as an absence, the code that computes an event's finish time, and the break-length calculation in the agreement forms.

The trouble is that `ToShortTimeString` follows the current culture's short time pattern. Under a Hebrew or other 24-hour culture it gives "08:30", which `TimeSpan.Parse` reads correctly. Under a 12-hour culture it gives "8:30 AM", and `TimeSpan.Parse` cannot read that. The parse throws, or, in the row handler, control drops into the catch at the end, as its comment says. So the results depend on the machine's regional settings, not on the data.

The smallest fix is to build the text to parse myself with the format `ToString("HH:mm")`. That always gives two-digit 24-hour hours and the minutes, with no AM/PM designator. It keeps the existing shape of the code, which stays a parse of a short time string. Seconds are still dropped, just as the short time pattern drops them, so the comment's promise of whole minutes under 24 hours still holds: "HH" cannot go past 23. I could instead use each value's `TimeOfDay`, but that would keep seconds and change rounding in places that compare `TotalMinutes`. A single format change at every parse site is easier to check. I'll use the same format in all four places so that a break, a contract and an event finish are all read alike. The nearby comments still name `ToShortTimeString`, so I should look at them afterwards.

Display code stays as it is. The cell text is still built through `Convert.ToDateTime(ts.Hours + ":" + ts.Minutes).ToShortTimeString()`, and `EventDetails[7]` still uses `ToShortTimeString`. Those strings are only shown, not parsed back here, so following the user's culture is acceptable for them. Whether any other code parses them later is still worth a check.

For edge cases: a contract of 00:00 parses to zero minutes, so the day stays blank, as before. Afternoon times such as 13:15 used to come out as "1:15 PM" under a 12-hour culture. They now stay unambiguous, and under a 24-hour culture nothing changes. The cap `ts.TotalMinutes > ts2.TotalMinutes` now compares like with like on every machine.

A test should set the thread culture to en-US and run the statutory-day path with a weekday contract of 8:30 and statutory hours of 9:00. The absence or statutory cell should show the capped 8:30 and the calculation should not throw. A contract of 00:00 should leave the row blank. The same inputs under he-IL should give the same results. For breaks, a fixed break of 0:30 should come out as 30 minutes under both cultures.